Several deserialization and factory helpers in the deployment package code assign a freshly built object to a local variable and then return that variable on the next line. This adds noise and trips style analyzers. The helpers should return the object directly, with no change in behaviour.

The helper that rebuilds a web application description creates a WebApplicationInfo with an object initializer and stores it in a local info of type IWebApplicationInfo. It then returns info. The local exists only to be returned. Returning the initializer expression directly reads the same and drops a pointless temporary. The same pattern appears in the decompressor factory helper and in the ServiceFailureAction builder, so I'm cleaning those up together.

The only subtle point is the static type. The local was declared as the interface, and the returned expression will be the concrete WebApplicationInfo. The method's return type probably is IWebApplicationInfo or compatible, which gives an implicit conversion, but I'll confirm the signature compiles. The initializer's property reads stay exactly as they are. That includes the nullable handling described in the comment, and the GetPropertyOrDefault defaults such as false for SkipMachineKeySetup. Existing round-trip serialization tests should pass unchanged. No new test is needed beyond confirming that.